When the player has turned off automatic downloads and nothing is cached yet, animal voice clips and advert images should fail cleanly. Each caller should be told about the failure exactly once, and nothing should be fetched from the network. Nothing guards this today, so a regression could quietly start downloads the user opted out of, or leave screens waiting forever.

The network tests already start a `GameRun` with a local test server and count the requests it receives. What they lack is a case for the "downloads off, use local data" setting on `LoadAnimalAudio` and `LoadAdvertImage`. Since I am only adding coverage, the production path probably already behaves this way, but I should confirm that as the test runs. The setting is read through `GameArchive`, which caches it behind the private static flag `isOtherSettingLoad`. Writing `AutoDownload` to `PlayerPrefs` is not enough on its own. I have to clear that flag by reflection so the new JSON gets parsed, and clear it again in a `finally` so the next tests reload their own settings.

The test should pin three things. Each callback reports `error` as true. The two callbacks together fire exactly twice, which rules out a missing callback or a double one, though not both at once. `run.server.Requests` stays empty. I use `RunUntil` with a predicate that is never true, so the run goes to its bound of 1. That gives any late or duplicate callback, or any stray request, a chance to show up before I assert.